Two problems in multi-account futures order calculation. First, the limit price clamp is out of step with the price direction. Buy-open, sell-close and sell-close-today orders raise the price by the ratio. Yet only open orders (buy-open and sell-open) are capped at the upper limit. So a raised sell-close price is never capped, and a lowered sell-open price is capped rather than floored. Second, close-today orders sized by percent take their base from yesterday's closable volume. They should use today's. Orders should keep to the exchange limits and size against the right position.

The limit-ratio price moves up from LastPrice for IsSelectBuyOpen, IsSelectSellClose and IsSelectSellCloseToday, and down for every other direction. The clamp after it splits on a different rule, open against not open. With IsSelectBuyOpen or IsSelectSellOpen it caps at UpPrice, and otherwise it floors at DownPrice. A sell-close price that was raised is only floored, so it can go past the upper limit. A sell-open price that was lowered is only capped, so it can fall below the lower limit. The comment even describes this mismatch as if it were intended.

The fix is to test the clamp with the same condition that picks the sign of the move. Up-movers get capped by UpPrice and everything else gets floored by DownPrice. The else-if only negated the first branch, so a plain else says the same thing more simply. I keep the check that skips a limit of 0, since 0 means the limit is unknown. I considered clamping on both sides every time. Keeping one side per direction is closer to how the code works now, and the side that matters is the one the price moved toward. I also rewrite the comment so it states the new rule.

In the CostRateNum sizing branch, IsSelectBuyCloseToday or IsSelectSellCloseToday multiplies YesterdayCanCloseVolume by the ratio. The comment says this too. Close-today orders should use TodayCanCloseVolume, so I switch both the calculation and the debug log over to it and fix the comment. The plain close branch stays as it is, including its CZCE-specific handling. The log still prints qty and not qty2, which looks odd, but that is outside this change. Other quantity types may read yesterday's volume for close-today orders as well, and that still needs a look.

Tests should set LastPrice, the ratio, UpPrice and DownPrice for each direction. A sell-close that lands above UpPrice should be capped. A sell-open that lands below DownPrice should be floored. When the limit is 0, no clamp should apply. For sizing, a close-today order with different yesterday and today volumes should scale by TodayCanCloseVolume.